The timescale test's 0.5x step is off by a couple of frames. It aims for 30 frames of play between Play and Pause, so the playhead lands near 0.25. Now that Play and Pause act when the mouse button comes up rather than when it goes down, the test runs too many frames and can land outside 0.24–0.26. The frame count needs to match.

The test sets the timescale to 0.5x, seeks to frame 0, clicks Play, runs Engine.Frames(29), clicks Pause, and expects CurrentPlayhead between 0.24 and 0.26. PluginFixture.Click now presses the button down on one frame, lets it up on the next, then runs one more frame. A button acts as it comes up, before the studio's update in that frame. Counting what advances the playhead: Play's release frame and its trailing frame, the frames in between, and the frame on which Pause goes down. That adds three frames to the 29, so playback now overshoots the 30 frames the test aims for.

I could have given Click an option to act on press, or computed the count from a helper. Changing the number keeps the test plain. So I run 27 frames (2 + 27 + 1 = 30) and add a comment explaining that sum, so the next person does not "fix" it back to 29. The range assertion stays the same and should pin exactly 30 frames at half speed.